The zone officer login and the officer change-password calls put the plain password, and for login also the username, into the request URL as query parameters. URLs are routinely written to server, proxy and cache logs, so officer credentials end up stored wherever those requests pass. Both calls should carry the credentials in the request body, not in the address. The server must still receive the same values, including passwords with characters like "&", and login and password change must keep working as they do now.

Right now ValidateZoneLogin builds its address from ObjUrl.Url with Mode, Username and Password in the query string and sends a plain WebRequest, which defaults to GET. UpdateOfficerPassword does the same with Mode, LoginApiKeyid, password and flag. Each value except flag already passes through EncodeQueryValue, so nothing gets mangled. The trouble is only where the credentials travel: in the URL.

I'll make both requests POSTs with an application/x-www-form-urlencoded body holding just the sensitive fields. Mode, LoginApiKeyid and flag stay in the query string, so the server can still route on Mode without reading the body, and only Username and Password, or password, move. Both methods need the same steps: set Method, ContentType and ContentLength, then write the UTF-8 bytes to GetRequestStream. So I'll write one small private static helper instead of copying that code twice. The helper sets ContentLength before it opens the stream, and it closes the stream before GetResponse is called. EncodeQueryValue fits form bodies too, because form encoding escapes the same way. That matters because a password like "new&pass" must arrive whole and not split into a second field. I still need to check that Stream and Encoding resolve with the file's current using directives, and that the server endpoint reads these fields from a POST form as well as from the query string.

Tests should check the server's request log: the login is a POST that carries Username=zoneofficer and Password=zone@123 in the body. The password update, with flag=1 in the URL, is a POST whose body holds password=new&pass and returns 1. Logging in again with the new password should then work.